The InDesign import code is cluttered. Locals are nulled out for no reason, frame bounds go through a throwaway temporary, and the application object is cast needlessly. Clean it up so it reads clearly, while leaving what gets imported, exported and laid out unchanged.

In the missing-source branch of the image import, the code reads `frame.GeometricBounds` into an object, overwrites that variable with a new double array, and assigns it back. The read value is never used, so I can assign the array straight to `frame.GeometricBounds`. After `frame.Delete()` it sets `frame = null`, and at the end of the try block it nulls `objNewImage`, `objFrame` and `objImage`. The last three come right before the end of the try block, and `frame = null` is followed only by the non-PDF check in its branch. They are probably leftovers of manual COM-release habits and don't actually release anything, so I'm dropping them.

The same pass goes through the sibling class. It drops the `(_Application)` casts around `Quit` and `Open`, nulls out no more `document` or `mng`, and gives vague names like `o`, `mng` and `smlresult` clearer ones. Those casts can only go if the members resolve directly on `Application`, which I'll confirm by building. There's no behavior to pin in a new test. The existing import and export runs should produce the same frames and files as before.